In the direction-stepping branch of the Small Basic program, each case for `i` from 1 to 4 contains a leftover statement that assigns `currentx` or `currenty` to itself. These self-assignments do nothing and add noise. They also trigger compiler warnings. The branch should keep its movement behaviour and drop these lines.

Right now the nested if/else on `i` moves the position by one step scaled by `neglocation`. When `i` is 1, `currenty` decreases by `neglocation`. When `i` is 2, `currentx` increases. When `i` is 3, `currenty` increases. Otherwise `currentx` decreases. Each branch also has a `currentx = currentx` or `currenty = currenty` line. Those are probably there so that every branch sets both coordinates. They have no effect, because nothing else happens between reading and writing the same variable. The C# compiler flags assignments made to the same variable.

I only delete the self-assignments and leave the conditions, the `Primitive` arithmetic and the branch structure alone. It would be tempting to fold this into a switch or a direction table, but that is a larger change with its own risk. Behaviour should be the same, so a test can pin down that for each `i` value, including anything outside 1 to 3 falling into the last branch, the pair `currentx`/`currenty` ends up where it did before. Nothing else in the file needs to change for this.